The code that builds the ACK packet and the parser that fills its fields are cluttered with casts that do nothing: byte values cast to Byte, byte counts cast to int, and an int cast to float before a float division. This noise makes the byte layout hard to read and check. The code should read cleanly, and every ACK byte and every decoded value must stay exactly as it is today.

The ACK builder writes 0x83 and then copies the mobile ID and ID type into ack_packet. For each, it writes a length byte and then loops over that many bytes. The message type byte comes later. It casts ForACKMobidIDLength, ForACKMobidIDTypeLength and ForACKMessageType to Byte on assignment and to int in the loop bounds. The ioff updates in the same code already add those lengths to an int with no cast, and the loop over ForACKSequnceNumber does the same. So the casts are probably redundant: the fields look to be byte-typed already. I will check their declarations in the parser before I drop the Byte casts, because if a field is wider than byte, assigning it to a byte array element will not compile. Dropping the int casts in the loop bounds is harmless either way.

The parser has matching noise. Bytes from data are cast to byte before being stored in ForACKMobidID and ForACKMobidType. In the IMEI digit maths, (long) and (double) wrap values that convert implicitly anyway: data[i] / 16 is an int times a long, so the result is the same. ToDegres casts an int to float before dividing by a float literal, and the division already promotes it. I will also fold the temporary lat/long variables into direct calls. A test should build an ACK from a known input packet and compare it byte for byte, and it should check that the IMEI string and the Lat/Long floats come out unchanged.